On a company's tender types, the Accepted flag is exposed as a string, even though it only means "this tender is accepted or not." Anything that reads or writes it has to deal with text values instead of a plain yes/no. That invites inconsistent values and awkward comparisons. The wanted outcome is that Accepted behaves like the other flags on TenderType, such as IsCustomTender and UseCheckNumber: a simple true/false value when read or set.

Right now the TenderType data row declares AcceptedEntityColumn with typeof(string), and the Accepted property reads and writes through GetColumnValue<string> and SetColumnValue. That is the odd one out. IsCustomTender and UseCheckNumber sit right beside it and are declared as bool, so the column mapping is probably just mistyped rather than truly textual. The fix that fits the rest of the file is to declare the column as typeof(bool) and make the property a bool using GetColumnValue<bool>. I'm not adding a parsing wrapper that turns strings like "Y" or "true" into a bool. That would keep the wrong storage type and hide the mismatch. The same kind of correction is going into EmailTemplate.TypeEnum, which moves from string to int, so this fits a broader cleanup of column types.

Changing the public property type from string to bool breaks any caller that assigns or compares a string. Every use of TenderType.Accepted needs a look: filters, bindings, and any code that builds tenders. Each of these has to move to boolean logic. It also still needs checking that the underlying database column is really a bit/boolean. If it isn't, the mapping will fail at load time. A test should load or create a TenderType, set Accepted to true and to false, and confirm each value round-trips as a bool. It should also confirm that existing accepted and unaccepted records read back correctly.